When invoices are imported from an Excel workbook, a row cannot carry a discount, so discounted invoices have to be fixed by hand in Visma afterwards. The user also has no easy way to check that what was booked matches the sheet. A "Rabatt" column should be honoured as a per-row percentage discount. Next to the existing "Resultat fakturanr." column, the sheet should show a checksum: the total excluding VAT of the invoices created. The user can then compare it with their own sum.

Today the importer reads the header row and writes the created invoice numbers into a "Resultat fakturanr." column placed after the last header. In the test that column is 10, because the sheet has nine headers. A "Rabatt" header is not mapped to anything, so row F1's discount would be lost. Once I add that header, the result column moves to 11, and the column beside it is where the checksum belongs.

For the checksum, I could compute quantity × price less discount myself in the importer. That would only repeat Visma's own arithmetic, and it could drift from it on rounding or on how the discount is applied. The checksum is meant to confirm what was actually booked. So I want the total that Visma computes from the rows. In the invoice model, after the rows are added with AddRecord, the head in memory still holds its pre-row values. I need to read it back with MatchOnKeyField on the document number before taking its total excluding VAT. Other parts of the importer probably need a look too: they must sum those totals across the created invoices and write the sum into the new column.

Edge cases: only the first row of F1 has a discount, and the shorter rows simply lack the cell, so a missing discount must count as none. The discount is a percentage, not an amount. The test should pin down that the result column shifts to 11. It should also check that the top cell of column 12 reads "53", which is 2 × 10 less 10 % plus 1 × 5 plus 3 × 10. The existing assertions on heads and rows should stay as they are.